Approving or rejecting a down-payment step fails for users who also hold a substitute approver code. When their own step is the one currently due, the approval flow switches to the substitute code's step. If that code owns no pending step, the result is empty and the action crashes. The switch should happen only when the user's own step is not yet due, and the user's own step should be kept when the code has nothing pending. Rejection has a similar failure when no pending row's user name matches exactly. These users need to be able to act on their steps.

In the approval path, I first look up the user's own pending step. If there is none and a substitute code exists, I fall back to the substitute's step. A second check then runs when the found step's SeqId equals seqIdZero, meaning it is the step currently due, and a substitute code exists. It replaces the step with the substitute's pending step, found by an exact UserName match. That is backwards. A user whose own step is due should simply act on it. When the substitute code owns no pending step, FirstOrDefault returns null, and reading .Id for gc_approvalSeqId throws.

My fix inverts the comparison to SeqId != seqIdZero. Now the substitute's step is tried only when the user's own step is not the one due. I also fall back with ?? to the step already found, so a missing substitute step keeps the user's own instead of nulling it. I considered dropping the substitute swap entirely. But the existing comments describe substitutes taking over a step, and a user whose own step is further down the chain probably does need the substitute's due step. So I keep the swap and narrow it. I also update the comment to match the new behaviour.

The rejection path has a related problem. aprovalSequenceCurrent uses FirstOrDefault with an exact UserName match on the rows returned for userName. When no row matches exactly, it is null, and the SeqId check after it fails. Meanwhile gc_approvalSeqId already uses the first row of gpApprovalSequencesUser. I make aprovalSequenceCurrent fall back to that same first row, so the SeqId check and the updated step agree. I also extend the comment to say so. Both paths still assume some pending row exists for the user. That assumption stays as it is and is worth a look separately.

Tests should cover several cases. A user whose own step is due and who holds a substitute code with no pending step should approve their own step without an exception. A user whose own step is not due should approve the substitute's due step. If the substitute code has nothing pending, their own step should be kept. A rejection where the pending rows carry no exact UserName match should complete and use the first row for both the SeqId check and the update.